Objects flipped with a negative scale don't show up in the level view. Their rectangle has a negative width or height, so the fills never draw them. A flipped block should be drawn as the mirror image of the same block, in the same place, and rotation should still apply.

In the Renderer, the object's rectangle r is built from its bounds. When rotation applies, the graphics are rotated about the centre of r, and then the switch on def.Style fills or draws r. A negative ScaleX or ScaleY gives r a negative Width or Height. Those fills skip a rectangle like that, so the object vanishes. I could normalise r alone, but that would lose the flip, and any asymmetric style would draw unmirrored.

So, after the rotation, when r.Width or r.Height is negative, I translate to the centre of r, scale by -1 on each flipped axis, and translate back. Then I rebuild r with Min/Max of its edges so it has positive size. The centre doesn't move, so the position and the rotation pivot stay the same.

The editor needs matching fixes. HitTest and the selection outline should use ordered bounds too. A test should check that a click inside a flipped object hits it and a click on the far side misses.